The image-visibility and viewer-mode enums in the AX control library carry redundant or misleading member names: `AXImageVisibilityEnum` has `LargeImage`, `SmallImage` and `Hide`, and `AXViewerControl.ViewerModeEnum` has `ReadMode`. We want the shorter names `Large`, `Small`, `None` and `Viewer` used throughout the application. Every form and toolbar that builds menu buttons or checks the viewer mode must use the new names, so the application still builds and behaves exactly as before. That means the same icon sizes, hidden icons where they were hidden, and the same button visibility and enabled rules.

Right now the application forms set `ImageVisibility` on each `AXMenuButton` using `AXControl.AXImageVisibilityEnum.LargeImage`, `SmallImage` or `Hide`. In the edit toolbar form, `PriAktualizaciMenu` makes the edit-group buttons visible only when `this.Tabulka.ViewerMode == AXViewerControl.ViewerModeEnum.ReadMode`. Those buttons are `EditovatMenuButton`, `UlozitMenuButton`, `PridatMenuButton`, `PridatKopiiMenuButton`, `PrerusitMenuButton` and `VymazatMenuButton`. Their `Enabled` state follows `ReadOnly`: Editovat is enabled while the data is read-only, and the others are enabled while it is editable.

The need comes from the enum members being renamed to `Large`, `Small`, `None` and `Viewer`. The old names repeat the enum's own meaning ("Image" inside an image-visibility enum). "ReadMode" also reads as if it were about the `ReadOnly` state, when it really names the viewer kind. This is made more confusing by the buttons' enabled flags keying off `ReadOnly` separately. Once the enums carry the new names, every reference to the old ones stops compiling, so the call sites have to follow.

I could keep the old members as obsolete aliases with the same underlying values and migrate gradually. But the references are mechanical and few enough that updating them all at once is cleaner, and it avoids two names for one value lingering in the API. The mapping is one-to-one: `LargeImage` becomes `Large`, `SmallImage` becomes `Small`, `Hide` becomes `None`, and `ReadMode` becomes `Viewer`. No logic changes. The comparisons in `PriAktualizaciMenu` keep the same `==` against the renamed member, and the `Enabled` assignments stay as they are. I should confirm that the enum values behind the new names are the same, especially if anything persists or serializes these enums by number or name. That still needs a look.

Several places need the rename. In this form, every toolbar button is built with the Large or Small image setting, and every visibility check is made against `ViewerModeEnum`. There are other forms with the same kind of setup. One builds the refresh, parameters, print, export and dashboard-designer buttons. Another builds the reservation, order, offer, delivery-note and cost-centre report buttons. A third builds the close, refresh, edit, save and cancel buttons with `Hide`, which becomes `None`. Further call sites probably exist elsewhere, so I will search the whole project for each old member name rather than trust a partial list. The comment in `PriAktualizaciMenu` still talks about "read mode". That wording describes behaviour rather than the identifier, but it is worth a glance so it does not mislead.

One edge case needs care: `None`. If `AXImageVisibilityEnum.None` did not mean "no image" exactly as `Hide` did, the close and edit buttons in the main application form would suddenly show icons. So I need to check that `None` keeps the hiding behaviour. The same applies to `Viewer` for the visibility rule. If it is not the mode that `ReadMode` was, the edit-group buttons would disappear from the toolbar or show up where they should not.

A test should pin down that, with the viewer in `Viewer` mode, the edit-group buttons are visible. It should also pin down that `EditovatMenuButton.Enabled` equals `ReadOnly` while the save, add, add-copy, cancel and delete buttons have `Enabled` equal to `!ReadOnly`, and that in any other mode those buttons are hidden. A simple check that buttons set to `Large`, `Small` and `None` render with the same image sizes as before would catch a value mismatch. A clean build of the whole solution confirms that no old name is left.